The form paint routines describe their user-entry boxes in decimal: every coordinate and size passed to FillUserEntryField is cast to decimal, and some callers pass double literals such as 17D. All of these values are whole page units. We want every form, including S58_1_PaintFr and its companion routine, to describe these boxes in whole-number units. That keeps the drawing code consistent across forms and avoids decimal arithmetic where none is needed.

In this file, the two paint routines call g.FillUserEntryField with four values each: x, y, width and height. Each value is a double literal in exponent form, such as 7.36e2 or 1.6e1, cast to decimal, and each call also passes true. Every one of these literals is a whole number: 279, 736, 93, 16, 451, 808, 630, 142, 450, 675, 650, 118, 141, 612, 919 and 153. So narrowing them to int loses nothing. The same shift is happening across the other form files, where callers now pass plain integer literals. Those are probably binding to an integer overload of FillUserEntryField on IPrint, or to a changed signature; I still need to check which.

I keep the existing literal style and only replace the decimal casts with int. I could rewrite each call with bare integers like the hand-maintained files, but swapping the casts is the smallest edit. It also keeps the numbers exactly as they stand, and the (int) cast makes the conversion explicit. The one hazard is a non-integral literal, which would truncate silently, and none exist here. The comment about the shifted box still holds: 279 and 451 share the same y, width and height.

Other callers still passing decimal or double need a look so nothing binds to a stale overload. A test should render these forms and confirm the box rectangles match the listed values exactly.